In the create-project form, after picking the outline points on the map, I can remove them one at a time with 移除. When I remove the last remaining point, the form probably complains and still holds the old outline, so it can still be shown and used to create a project. Once every point is gone, no outline should remain, just as after 清除所有, and no message should appear.

After a point is removed, the handler selects the first remaining row if there is one. It then always calls simpleButton_Add_Click to rebuild the outline from the points still listed. The comment explains that the selection lets the rebuild pass its selection check. When the list becomes empty, nothing can be selected, so the rebuild probably fails that check, likely with a dialog. In that case m_Geometry keeps the last outline, which stays drawn and usable. I will handle the empty case directly in the removal handler. It clears m_Geometry, refreshes the foreground of m_AxMapControl and returns, which matches what clearing everything leaves behind. Making simpleButton_Add_Click accept an empty list would loosen a check that user clicks rely on, so I leave it as it is. Lists that still hold one or two points keep going through the rebuild, and what that produces still needs a look.

The test drives the real UI. It opens the default map, starts the create-project command, enters point selection and draws four corners. It then selects the first row and clicks simpleButton_Move until the list is empty. It asserts that no dialog message appeared and that m_Geometry is null.